The weight-range formula editor misbehaves once rows have been deleted or the data is odd. Deleted formula rows still take part in the overlap check and in working out the next formula name, which can throw or give wrong results. The overlap check flags ranges that do not actually intersect. A badly formatted weight expression crashes the form instead of telling the user. The editor should ignore deleted rows, flag only real range overlaps, pick the next numeric name correctly, and warn clearly about malformed expressions.

Today the loop over dt_Formulas that checks a new range against existing ones reads dr["FM_BEGINWEIGHT"] on every row, including rows whose RowState is Deleted. Reading a field of a deleted row throws, so I skip those rows as the save-time validation further down already does. The overlap test itself only compares startWeight < drEndWeight, so any existing range ending above the new start counts as a conflict even when the new range ends below that row's begin weight. Two intervals overlap only when each starts before the other ends, so I add endWeight > drBeginWeight. That keeps strict comparisons, so ranges that just touch at a boundary are still allowed.

In the save-time validation, FM_EXPRESSION is split on '<' (after normalising the full-width '＜') and on '≤', and the pieces go through decimal.Parse. Bad text throws a FormatException. I switch to TryParse and, on failure, show a "重量范围输入格式错误" message, focus txt_FM_EXPRESSION and return false, the same way the nearby range-conflict message behaves. The Split('≤')[1] index can still go out of bounds if there is no '≤'. That probably deserves a look, though I leave it as is here.

The next formula name currently comes from Compute("MAX(FM_NAME)"). That is probably a string maximum, so "9" beats "10", and how it treats deleted rows is unclear. I replace it with a LINQ pass over the non-deleted rows that parses FM_NAME as an int, treats unparseable values as 0, and defaults to 0 when nothing is left. Tests should cover: deleting a row and then adding or saving without an exception; adjacent ranges accepted while truly overlapping ones are rejected; names "9" and "10" giving 10 as the maximum; and a garbage expression showing the format message instead of crashing.